Importing a planar graph into an existing wireframe object that the caller supplies does not undo cleanly. On undo, the command removes every face, edge and vertex in that object, including ones that were there before the import. It also detaches the object from the root group. Redo then re-adds the object to the root group and re-adds whatever the object contains. Undo should remove only what the import added, and should leave a caller-supplied object attached and intact. The behaviour for a freshly created object should stay the same. As it stands, a simple undo can destroy existing user geometry.

The command has two paths. If `ImportedObject` is null when the import runs, it creates a new `WireframeObject` and attaches it through `mModel.RootGroup.AddGroupImpl`. Otherwise it uses the object it was given. It then converts each source vertex, edge and region, registers it with the model through `AddVertexImpl`, `AddEdgeImpl` and `AddFaceImpl`, and adds it to `ImportedObject`. Undo and redo (`UnexecuteCore` and `ExecuteCore`) do not track what was created. They enumerate `ImportedObject.Verts`, `AllEdges` and `AllFaces`, and they always add or remove the object from the root group. The existing comment in `UnexecuteCore` says outright that the group is detached even when the caller supplied it.

That is the cause. When the target object already held geometry, its collections contain both old and new elements, so undo removes elements this command never added. The root-group handling is also wrong for a supplied object, because the command never attached it and so has no business detaching it. Redo carries the same error in reverse, calling `AddGroupImpl` on an object the command never attached.

I will have the command record exactly the vertices, edges and faces it creates, in three private lists filled during the import, and have undo and redo walk only those lists. I will also record whether the command created the object itself, set in the same branch that constructs it. Root-group attach and detach will then depend on that flag. An alternative would be to diff the object's contents before and after the import. That is more fragile, and it still needs stored state to work at undo time, so explicit lists are simpler and exact.

I am keeping the removal order of faces, then edges, then vertices, so no face or edge is removed after the vertices it depends on. I am also keeping the defensive `new List<>` copies in undo. The private lists are probably not mutated by the `Remove*Impl` calls, but copying costs little and guards against that. One point still needs a look. The old redo relied on the object's collections still holding the elements after undo, which implies that `Remove*Impl` leaves group membership alone. My lists do not depend on that, but I should confirm that re-adding through `Add*Impl` alone restores each element's presence in `ImportedObject`, as it did before. If the remove calls do strip group membership, redo would need to restore it too.

For a freshly created object, the behaviour is unchanged. The command owns the object, so it is attached and detached as before, and its contents are exactly the imported elements. For a supplied object, the group stays in the root throughout undo and redo, and only the imported elements come and go. No other files should need to change, since the public surface of the command stays the same.

Tests should cover importing into a supplied object that already has vertices, edges and faces. After undo, the pre-existing elements must still be in the model and the object must still be under the root group. After redo, the imported elements must return with no duplicate group attachment. A second test should check that importing with no supplied object still adds and removes the new object from the root group across undo and redo.